The ad reward dialog for the lucky-spin diamond prize starts an endless rotating light animation, but closing the dialog never stops it. The looping tween keeps running after the dialog is gone. It may keep working on the light's transform after the dialog is torn down and waste work on every frame. When the dialog closes, the spin should stop along with the rest of the cleanup it already does. The file's header comment should also say that closing stops the spin.

RotateAnim builds a DOTween Sequence in a local variable. It appends two linear DORotate steps on light.transform, to -180 and then -360 on z, and calls SetLoops(-1), so it loops forever. WillClose removes the LuckySpinRewarded and LuckySpinClosed listeners and calls base.WillClose(), but nothing touches the sequence, and nothing else holds a reference to it. Once the dialog closes, the infinite tween stays alive in DOTween's manager and keeps targeting the light's transform. It may even outlive the object that owns that transform.

The simplest fix is to keep the sequence in a private field, mySequence, and call Kill() on it in WillClose next to the listener removal. I could instead use SetLink on the light's GameObject or call DOTween.Kill on the transform. An explicit field matches how WillClose already undoes by hand what Initialize sets up, and it kills only this sequence. The header comment needs a small update so it says WillClose stops the spin too.

One edge case worries me. If WillClose can run without RotateAnim having run, the field is still null, but Kill() is a DOTween extension method that returns early on a null tween instead of throwing. The file header says Initialize starts the spin, so this is probably fine, but the dialog lifecycle still needs a look; a null-conditional call would be a cheap guard. A test should open the dialog, close it, and check that the sequence is no longer active and the light's rotation stops changing. If the dialog can be reopened, it should also check that a second open starts a fresh spin.